In the Toolbox component scripts, `base.transform` is used where plain `transform` is meant. Redundant casts and double-negated null checks also clutter the code. The wanted outcome is idiomatic, easier-to-read Unity code in these scripts, with no change in runtime behaviour.

This interpolation component, inside the branches guarded by `interpolateMode`, moves the object with `Vector3.Lerp` on position and `Quaternion.Lerp` on rotation. The fraction in both is speed times `Time.deltaTime`. Every read and write goes through `base.transform`. Since the class does not hide `transform`, `base.transform` probably resolves to the same inherited property, so writing `transform` is a pure readability change. The lerp math, the mode checks, and the comment that Target must be assigned all stay as they are.

The same cleanup applies to the sibling scripts. The SmoothDamp rig and the orbit resolver get the same `base.` removal. In `LateUpdate`, `!(Target == null)` becomes `Target != null`. For a `UnityEngine.Object` that is equivalent, because both call the overloaded equality. The `(float)` casts before `flipPreventionAngleThreshold` and `values.Count` go away. They only matter if those values are not already floats, and the float operand on the other side makes implicit promotion give the same result. I should check the declared types to be sure. A test should pin down that position and rotation after one frame are unchanged for a given speed and deltaTime.